The "show" command lists every active Image by name and sprite, but nothing tells us where each image sits. Because of that, a test cannot check that swiping the level page actually moves the pages. "show" should also print each active Image's world position.

Right now Show prints the scene name and then walks the objects. For each one it prints "Text …" and "TextMesh …" lines, and for an enabled Image it prints "Image name: sprite", or "none" when there is no sprite. The level pages are going to be laid out side by side and moved by swipes. The only way a test can see which page is on screen is by position, so Show needs to expose go.transform.position. I'll add x and y to the Image line only, inside parentheses with two decimals. I'll format with CultureInfo.InvariantCulture so a machine whose locale uses a decimal comma still prints "-17.78" and not "-17,78". This probably needs System.Globalization to be imported if the file doesn't already have it.

Adding positions breaks any assertion that matches whole Image lines. The existing map and level assertions need to strip the " (x.xx, y.yy)" suffix before comparing, and that pattern has to allow negative numbers. The dot check currently takes the last space-separated token as the sprite name, and with positions on the line that token is now part of the coordinates. It should take the token at index 2 instead. A new swipe test should pin down exact coordinates, for example "Image 0: LevelOn1 (-17.78, 0.00)" after two forward swipes.